When a shift has run past 24 hours, the printer should refuse sales but still allow the shift to be closed; today the close command is refused too, so the till stays stuck. Separately, a one-line slip, such as the second copy of a bank slip, does not reach the journal and should print like multi-line ones.

The readiness check computes `skipCheck` as "operation is not a Z report OR operation is not a shift close". For a shift close the first half is already true, so `skipCheck` comes out true for every operation. An expired shift (`LIBFPTR_SS_EXPIRED`) therefore blocks the one command that would fix it. The intent, according to the comment, is to refuse everything except closing. That needs an AND, so that only operations that are neither a Z report nor a shift close are refused. A test should seed a journal whose shift opened 25 hours ago. It should assert that a sale fails with the "Закончились 24 часа" message and that the close command then succeeds, writes the next document number and closes shift 7.

In the slip printer, the text is split on '\n' and the per-row loop only runs when there is more than one row. A slip with no newline, like "КОПИЯ КЛИЕНТА" after the \u0001 separator, never enters that loop, and the existing test only passed because that copy also contained a newline. I'll relax the condition to any non-empty row array and trim the test input to a single-line second copy, asserting it appears in the journal. Split on a non-null string always yields at least one element, so the guard is now always true, and a null `slip` would throw at `Replace` before reaching it. I still need to look at how the `?.` after Replace behaves in that case.